Each view model marks a record's save status with its own enum: PaysStatut, ParametreStatut, EnumStatut, Info_Statut and TypeStatut. Because the status is stored and compared as one value, it needs one shared definition. Adding or editing a country should use that common vocabulary, the same as the other entities.

Today PaysViewModel sets _paysEnCours.Statut to PaysStatut.Ajout before it copies into _paysSource and inserts. On modification it sets PaysStatut.Modif. Other view models do the same thing with their own enums. ParametreViewModel uses ParametreStatut. UniteMesureViewModel uses EnumStatut.Actif and EnumStatut.Modifie. ProduitViewModel uses Info_Statut. TechnicienRepository uses TypeStatut. That is several names for one concept, and some of the meanings look inconsistent: an insert marked "Actif" is an example. The shared StatutEnregistrement enum gives the states Ajoute, AModifier and Supprime. I switch the two assignments here, and the other files make the same switch. I keep the existing flow of copying into _paysSource unchanged.

The risk lies in the numeric values. Statut is persisted, and ProduitViewModel even concatenates it into raw SQL. The underlying integers of Ajoute and AModifier probably need to match what PaysStatut.Ajout and Modif stored, or existing rows and sync logic will misread them. That still needs a check. A test should insert and modify a country and assert the persisted Statut values. Once nothing references PaysStatut, it can go.